The menu's social area (user profile, relations and lists, news feed, messages, agenda and upcoming activities) has nothing behind it today: the "Social" section of the menu entity class is empty. The social and agenda screens therefore have no way to read or save their data. They need the entity to supply the current user's profile and company, the companies list, user and relation searches, posts, messages, notification defaults, article and account lookups, and agenda data, using the administrative and company databases. They also need the colours and shared state those screens use.

The class already has a "Social" region, but it is empty, so every social screen that expects the menu entity to feed it has nothing to call. What is missing is a set of data members. There are the colour fields the screens paint with, the shared DataSet with the user and company data, and a few state flags: the company list cache, the flag that forces a message refresh, and the communication object. Then there are the read and write routines. I am keeping all of them in this region, next to the rest of the menu entity, and not spreading them into new classes. The callers already hold an instance of this class.

The key split is which database each query uses. Operators, relations, lists, posts, messages and the registry settings sit in the administrative database, so those go through oApp.DbAp. Company data goes through oApp.Db: tabanaz, artico, anagra, and the activity tables cracti, cractp, chiamate, lead and tabtpac. The SQL is written for PostgreSQL (ILIKE, LIMIT, ANY, to_char, ::text), and every value goes in as a @pN parameter. The one place that builds a table name into the text is LeggiTabellaSemplice. There I accept only names matching ^\w+$, and it returns False otherwise. The column aliases in double quotes (opNome, opDescont and so on) keep the mixed-case names the screens probably read from the rows.

Some routines need specific behaviour. SocialSalvaUser compares the password in the row with the stored one. If they differ, it takes the new value as clear text and encrypts it with PwdCript before the update. SocialCancellaUser never deletes an operator whose opsutipouser is 'I'. SocialCercaRelazioni serves two cases. The first lists the operator's relations, narrowed to one list when lLista is greater than zero. The second lists other users not yet related, leaving out those with opsutipouser 'N' and those not enabled. An empty search text matches everyone. SocialGetNotizie returns the operator's posts and those of related users. It adds the author filter only when dttFiltri has an spt_opnome column with at least one row that is not deleted.

For the agenda, the date range checks the executed date when cap_status is 'E' and the planned date otherwise. Activities with no linked call are included when bAppuntamenti or bAttivita is set, and those linked to a call when bChiamate is set. An empty strOperat means all operators. GetProssimeAttivit returns at most three open activities ('D', or no progress row) of the current user from today on. It formats the date and time into xx_riga1 for display.

SocialRicercaDocumenti cannot query anything, because the company database has no documents. It returns an empty table that still has the codditt and ar_codart columns, so callers that read those columns do not fail. SocialGetDitte caches the company list, and timerDSCache_Elapsed clears that cache and stamps oApp.dtDSSharedDate. Whoever owns the timer still has to wire the handler up, and I need to check that. The callers in the social forms also need a look, to confirm they use these signatures and ByRef tables.

Tests should cover several cases. LeggiTabellaSemplice must reject a name with spaces or punctuation. An empty search text in SocialCercaRelazioni must return every relation, and both modes must respect the list and exclusion rules. Saving a user with an unchanged password must leave it as stored, and a changed one must be stored encrypted. SocialSalvaDefault must skip deleted rows. The agenda must pick up an executed activity by its execution date. GetProssimeAttivit must never return more than three rows.